The debug logging helpers are internal to the core assembly and only write to the console, so the other programs and the shared system utilities cannot use them. They should be public in the shared utilities namespace and log through one common output.

Today Kernel32 is an internal static class in Zentafen.Core, and both DebugLog overloads write straight to Console.WriteLine. DebugTrace throws its input away. Because of this, the shared utilities (FileLogger, which echoes each timed line, and AutoLogSession) cannot call it from Zentafen.SystemUtils. The rest of the class (exception logging, tick count, ids) lives in the SystemUtils Kernel32.cs. So I am making this file a public partial of the same class in that namespace. A second class with the same name would only split the API. Both overloads now send their text to a single Write, which the other part probably defines, instead of each writing to the console itself.

There is an edge case. Console.WriteLine(format, args) always formats, so a message with literal braces and no arguments can throw. The new overload formats only when args is non-null and non-empty, which matches how FileLogger and AutoLogSession handle their arguments. Callers that use Zentafen.Core for Kernel32 need their using directives updated. A test should check three things: a brace-containing string with no arguments logs unchanged, formatted arguments still expand, and DebugTrace stays silent.